The manual search code misspells its search-type parameter. It appears as "serarchType" on ManualSearch and the private Search method, and as "serachType" on the ManualSearchDelegate declaration. These typos make the code harder to read and grep, and they show up in IntelliSense and named arguments. The parameter should be spelled "searchType" everywhere, with no change in behaviour.

ManualSearch takes the search string, the search type, a direction and a startFromTop flag. It returns -1 for an empty string. Otherwise it calls the private Search with the current index, the type and the direction. Search reads the formatted value of the current column in each row, uppercases it, and switches on the type, for example STARTS_WITH. The type parameter is spelled "serarchType" in both methods. The delegate that forwards to this search, ManualSearchDelegate, spells it "serachType". Nothing depends on the misspelling, so fixing it is purely about readability and findability.

I'll rename the parameter in ManualSearch and Search, and update the argument ManualSearch passes and the switch inside Search. I'll fix the delegate signature the same way. A rename doesn't change the signature's types or order, so callers that pass arguments by position keep working. Any caller using a named argument with the old spelling would break, so I should grep for "serarchType" and "serachType" across the project to confirm none remain. No new test is needed. Existing search behaviour should be unchanged, including the -1 return for an empty string and the STARTS_WITH matching.